Asking the v3 ItemTransaction Sale endpoint for a document number that does not exist, in a valid doc type and serial, does not return 404 Not Found as an unknown doc type already does. It should return 404 so callers can tell "missing" from a real document.

The test already checks that an unknown doc type ("XX") gives NotFound. It does not check a valid doc type and serial ("FT", serial 1) with a number that was never issued. In the Sage controller, the get path builds a DocumentIdentifier and calls Get<T> with the document by ref. It then wraps the result in a SmartResponse without checking whether a document came back. So a missing number probably does not reach a NotFound response.

I want the controller to check for a null document right after Get and return SmartResponse().NotFound. The message should carry the TransDoc, TransSerial and TransDocNumber, so the caller knows which lookup missed. That keeps the fix at the point where the lookup result is known, and leaves Get itself alone. In the test I add one line asserting NotFound for the created document's number plus 100. That number is surely unused, and the test sits next to the existing "XX" case and the OK case for the real number.